In the cash book form under Mono, the positions grid stops showing a book's entries after the book is saved for the first time and receives its real key. The positions should stay bound to the book across that first save. The generic form base should go back to the plain relation-based binding for all forms.

The form base, when it wires detail grids, currently binds each detail component to a child view created from the first main row whenever the main table has rows. It falls back to a BindingSource on the relation name only when the table is empty. The reason is that under Mono the list behind a BindingSource on a relation keeps the provisional key, so once the book is first saved and gets its final key, the positions vanish. A child view created from the row with CreateChildView(..., true) follows the parent's key instead. Doing this in the base for every form is too broad, so I am restoring the simple OKBindingSource(MainSource, RelationName) there.

For the cash book, right after WorkingDataSet is created, I set DGVPositionen.DataSource to an OKBindingSource over DefaultView[0].CreateChildView on the "TKassenBuch_TKassenBuchDetail" relation. I guard this on Tables[0].Rows.Count > 0, because with no row there is no view to take. This has to happen before AttachDetailHistory and the template branch. I still need to check that the base's generic wiring does not later overwrite DataSource, and that reloading a different book rebinds the grid. A test should create a new book, add positions, save, and confirm that the positions stay visible under the final key.